The code that switches the content area back to the login form is hard to read. The action that shows the login view is named as if it removes something, and `SwitchView` uses a throwaway local. Tidy this so the names say what the code does, and keep the behaviour as it is.

In `HandleChangeToLoginMaskMessageAsync` an `Action` wraps an async call to `SwitchView(typeof(LoginView), "")`. It is queued on `_Dispatcher` with `BeginInvoke` and awaited before the `LoginView` is fetched from `_ServiceProvider`. The variable holding that action is called `removeAction`, but nothing is removed. It switches the view to the login form, so I rename it `switchToLoginViewAction`. In `SwitchView`, the result of `GetView(targetView)` is put in a local `control` and then assigned to `CurrentContentControl`. I assign it directly and drop the local.

Both edits are pure renames or inlining, so the order of dispatch, the async-void nature of the lambda, and the `await Task.CompletedTask` all stay as they are. I'm not fixing the fire-and-forget lambda here because that would change behaviour. No other files change alongside this, so there are none to check for references. No new test is needed. Existing tests that cover switching to the login view should still pass, and I'd expect them to check that `CurrentContentControl` ends up as the resolved `LoginView`.